The recovery form no longer builds. When it pulls sender, To, CC and BCC from a message record, matches subject text, and joins column values into a record line, this file calls helpers whose names do not resolve. It also imports a namespace the project does not provide. The same kind of breakage appears in other parts of the form. I want this file to compile again and to call the helpers that actually do this work, with every parsing path behaving exactly as intended, so that mailboxes can be scanned and their messages listed.

Today this part of the form reads a message record as an array of fields (longSubject) and fills vSenderTo. The last field goes through dVjHPb1CpB to produce strFrom. Field 9 goes through nJ3H8yQlUQ, which fills strCCSent, strTo, strCC and strBCC by reference. Field 11 is a fallback for To, through CG2HCwQLrh, used only when parsing field 9 left no To address. Field 10 feeds CC or BCC: when vSenderTo[4] contains a certain marker it goes through yJjHUdmG0P, otherwise through ExtractCcAddress or ExtractBccAddress. Earlier in the file, UcUHmUwxZE checks the text against a pattern and fills strMatch. Further down, ChsH6ktyTg joins columnvalues with strterminator into value2.

The build breaks because those six names do not match any implemented member. On top of that, the file has a using for MailEncoding2, and that namespace probably does not exist in the project. Nothing in this file appears to use it, so I will drop the import rather than try to recreate it. That still needs a check once the file compiles.

The helpers that hold the real bodies go by readable names: isValidStr, PassThrough, getMessageIdWithoutAt, getRecordDataSet, removeReduntData and JoinStrings. The sibling form file is switching its calls for the same jobs to these names. That includes JoinStrings for building the message array, PassThrough for attachment info and removeReduntData for the "From" and "Subject" pulls; it also switches its dates to ConvertFileTimeToString, which is not one of these six. The form's partial files already bridge some other unresolved names with one-line forwarders, so I could add forwarders for these six too. I would rather point the calls straight at the real helpers. That way both files use one vocabulary and no extra indirection builds up. Forwarders only make sense where a name is needed because some caller cannot change.

The argument shapes have to line up exactly, because several parameters are passed by ref. isValidStr must take the text, the pattern value and a ref string, and return a bool. getMessageIdWithoutAt must take four ref strings in the order CCSent, To, CC, BCC, followed by the input. Its name is unclear next to what it does here, so I need to confirm its body really parses recipient lists and does not do something else. getRecordDataSet must take ref To plus the field. removeReduntData must take a ref target, the source and a key string, matching how the other file calls it with "From" and "Subject". JoinStrings must accept whatever collection columnvalues is. If any of these signatures differ, an overload might bind silently to the wrong method, so I will compare each one against its definition.

Edge cases stay as they are. The null-or-empty guards before the From, field 9 and field 11 calls remain. The To fallback still fires only when field 9 produced nothing. The marker check on vSenderTo[4] still picks between removeReduntData and the Extract helpers. The empty catch around the join still leaves value2 empty on failure. A comment above the sender line still names the old helper, and I should update it so it does not mislead.

Beyond a clean build, a test should feed known records through this path. It should check that strFrom comes from the last field, that CC and BCC split correctly when the marker is present and when it is absent, that the field 11 To fallback fills To only when field 9 gave none, and that the joined column string uses the given terminator. The pattern match in both places should fill strMatch only when it succeeds.